Equals on the vSphere model wrappers treats JSON text that differs only in letter case as equal, yet GetHashCode is case-sensitive. Equal objects can therefore hash differently, which breaks dictionaries and sets. Case differences in values such as passwords or status strings should also count. Equality should be exact and agree with the hash.

Right now Equals compares _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case are therefore Equals-true but usually hash apart. That breaks the Equals/GetHashCode contract, and HashSet or Dictionary lookups misbehave. Case can also carry meaning in JSON values, for example a password field.

I could keep case-insensitive equality and make the hash match it with a case-insensitive string comparer. I'd rather make Equals strictly Ordinal, because JSON values are case-sensitive and this way nothing in the hash changes. Whitespace and key order stay significant, as before. A null _jsonString still throws in GetHashCode.

The same pattern appears across many model files, so each one needs the switch to Ordinal. The comments that describe ignoring case or the hash mismatch need rewording or removal. Tests should pin down three things: texts differing only in case are unequal, identical text is equal, and equal wrappers produce equal hashes.